The game tests keep their own private copy of the lookup that finds a game object by name in the host's object list. The `Program` class already has an identical private helper. Two copies of the same lookup can drift apart, and then the tests would be checking objects in a different way from the rest of the harness. I want one shared name lookup that both the program and the game tests use, so there is a single definition of how an object is located by name. Test behaviour and assertions should stay exactly the same.

Today `GameTests` has a private static `Find(string name)` that returns `Host.objects.Find(obj => obj.name == name)`. `Program` has a private static `Find` with exactly the same body. The tests use their copy everywhere. `Picture` uses it to read a level's texture name. The scaling test uses it to check the local scale of `playButton`, `cubez` and each `level` object. The tilt tests use it to inspect each coloured cube's rigidbody constraints and velocity. The HowToPlay test checks that `HowToPlay` is gone. The LevelTwo test uses it to pull `Accelerometer` components off `RedCube` and `BlueCube`.

The problem is duplication and nothing more. The two bodies match today, but nothing keeps them in step. If one ever changes to match names another way or to search another collection, the tests would quietly stop reflecting what the program does. The fix is to have one definition.

The code gives me two options. I could make the test's copy the shared one, or I could expose the one on `Program`. `Program` is the natural owner, because the lookup is about the host's object list and the program side of the harness already uses it. So I will widen `Program.Find` from private to public, delete the test's private method, and point every call site at `Program.Find`. A third option is to inline `Host.objects.Find` at each call site, but that spreads the lambda across a dozen places, which is worse than what we have now. A plain rename would not remove the second copy either.

For edge cases, behaviour stays the same because the body is identical. `List.Find` returns null when nothing matches, and the HowToPlay test depends on that through `Assert.Null`. That still holds. When two objects share a name, the first match still wins, as it did before. Making `Find` public widens the `Program` surface a little. That seems acceptable for a test-harness class, but I should probably check that no other `Find` member on `Program` becomes ambiguous. The file compiling will confirm the tests can reach it. Other files may also need a look in case they define their own copies that should use the shared one.

No new test is needed. The existing assertions on scale, constraints, velocity and accelerometer state already depend on the lookup returning the right objects. They should all pass unchanged, and the HowToPlay null check confirms the not-found path still works.